Writing and loading catalogue rows puts data in the wrong place in several spots. Rewriting a model that already exists by its reference should update that row, and a finish found at the first line should be written there, not inserted again. When a family's first finish type has two finishes, every finish type should still get its own finishes. A new 3D entity's primitive should land in its own cluster. A script block whose parameters span three words should parse as one element, keep its spaces, and give the right parameter values. Right now these catalogues and scripts come out corrupted.

The `WriteByReferencia` methods share one shape. They look up the line with `LineRank`, insert a new line when the result is zero or less and column 0 there does not hold the reference, and then call `Write(lineRank, line)`. That last call swaps the meaning of the arguments: the line that was found ends up as the rank, and the caller's line is used as the line. Rewriting "NOR" with a new finish therefore does not update its row. The match check has a second problem. It reads column 0 with `ReadColumnString` and does not go through the reference accessor, so in a table whose reference is not in column 0, a row that sits at line 0 is never recognised and gets inserted a second time. My fix has two parts. The comparison goes through `ReadReferencia`, and the write becomes `Write(rank, lineRank)`. This has to happen in every copy of the pattern: the model, finish, family and material classes, wherever the pattern repeats. I should grep for `Write(rank2, line)` and similar calls, in case other copies exist.

For finish types, the family loader calls `o.CargaAcabados(rank, line, this.Nb)` for each block. So every block reads from the same line, and the count is the family's `Nb`, not the block's. The finish-type table loader has a related fault. It derives the cluster from `FamiliasAcabados` and does not use the block's own line. The finishes of a finish type are the cluster at that block's line in the finish-type table. When the rank is positive, that line is counted from the first line of the rank's cluster. Both loaders should compute this the same way and pass the block's own `Nb`. I considered keeping the `TableGetClusterRankFromLineRank` translation. It only matches the right cluster when every type has exactly one finish, and that is exactly the case that hides the bug.

For entities, `Write` writes primitive n to line n of the entity's primitive cluster. It assumes that line already exists. For a brand-new entity, or one with more primitives than its cluster has lines, the write has nowhere to go. Before each write I will compare the index against `TableGetLinesNb` for the primitive table at that entity line, and call `InsertLine` when the index is past the end. The other option was to insert the whole cluster in `AddWrite`. Doing it in `Write` also covers rewriting an entity that gained primitives.

In the script parser, `InitBasicElmems` keeps a separate counter, `iIndex`, to gather a block that spans several words. That counter moves by one per outer iteration, not with the loop variable `i`. The words are also concatenated with no separator, and the outer loop probably goes on to treat the words inside the block as elements of their own. I will start gathering at `i`, join the words with a single space, and set `i` to the closing word so the loop resumes after it. With that, `iIndex` can go.

The edge cases are these. A block whose opening word already contains ")" stops at once. An entity whose cluster already has enough lines must not get extra ones. A rank of -1 must still count lines from zero.

The tests should cover the following. Rewriting NOR leaves two model lines and column 4 of line 1 reading "Roble". Writing a finish found at line 0 leaves two finish lines. With the first finish type holding two finishes, both loaders give "F01 F02" and "T01". New entities with one primitive each load in order, with "TAPA SPH" before "PUERTA BOX" and "ZOC SPH" last. For "BAJ(W=600, P=580, H=720) &ZOC", the modified script, the value of parameter P, and the script with a stretching box should all come out as expected. In the last case, the original spacing must be kept.